The test SecondStartReportsTheRunningProgram starts a second copy of the program in the window's own folder and then kills it. That copy may be writing settings.xml at that moment, which can leave the shared window's settings damaged or changed for the tests that follow. The test should leave the window's settings exactly as it found them.

Right now SecondStartReportsTheRunningProgram calls StartProgramIn(ProgramDir), checks isAlreadyStarted through reflection, and in the Finally block kills that process and waits for it to exit. The extra process runs in the same folder as the window the fixture shares, so it reads and probably writes the same settings.xml. If it is killed in the middle of saving, the file can be left truncated or holding that process's values, and later tests that depend on the window's settings become flaky.

Stopping the other process more gently would not reliably prevent a partial write, and giving it a folder of its own would defeat the point of the test, which is a second start next to the running one. So I read settings.xml before the start and write the same text back after WaitForExit, still inside the Finally block so it happens even when the check fails. Both file actions go through mFixture.OnWindow so they stay in order with the window's own work. One thing to keep in mind is that if settings.xml is missing when the test starts, ReadAllText throws before anything has been launched. The test should still end with the window's settings text unchanged.